Modbus tag values decode wrong for some byte orders. BADC registers come out with their bytes unswapped, and CDAB registers come out with their bytes swapped when they should not be. The byte-swap check should match the standard meaning of each order, so ABCD/CDAB words pass through and BADC/DCBA words swap. Otherwise reads and writes return garbled numbers.

Right now `SwapsBytes` returns true for DCBA and CDAB, which is exactly the same set `SwapsWords` uses. So CDAB gets its bytes swapped even though each word is big-endian within itself, and BADC never gets swapped even though its words are [lo][hi]. `NormalizeWord` relies on `SwapsBytes`, so every register read through it for BADC or CDAB is wrong, and its doc comment repeats the mistake by calling ABCD/DCBA the no-op cases. The fix is to make byte swapping true for BADC and DCBA. Word order stays on `SwapsWords` (DCBA, CDAB), so the two flags become independent and together cover all four orders. I also need to correct both doc comments.

Anything that hard-coded the old behaviour to work around it still needs a look. Tests should check all four orders for a known 32-bit value: that `NormalizeWord` is the identity for ABCD/CDAB and swaps for BADC/DCBA, and that decoding round-trips.